The validators report errors using an inconsistent mix of error-type and field-type codes. A blank generic name is reported as "Required", while elsewhere blank values are "Null". A generic that is still referenced by kits when it is deactivated comes back as a "Deactivated" error on a tool-specific field. Clients that map these codes to messages or to UI fields cannot treat the same kind of problem the same way. The generic validator should report its errors with the same categories and field names the other validators use.

Right now the generic validator reports two kinds of error. If the name is null or whitespace, it adds a ValidationError with ValidationErrorTypes.Required on FieldTypes.Name. If the generic is deactivated while WcfToolsParentChild rows still point at it, it adds errors with ValidationErrorTypes.Deactivated and FieldTypes.ToolDeactivated. Rows are looked up by master generic and also through FilterByLocationGenericId. Other validators say the same things in other words. They use Null for blanks and InvalidValue versus Invalid, and they use field names like ToolDeactivated, NoType and DeviceLocationId. I'm moving all of them onto one smaller set of terms.

For the generic name, a blank becomes FieldCannotBeBlank. The master-tool validator uses the same code for a missing master tool and for unset overdue quantities. The kit-reference errors describe an object that is still in use, so the error type becomes InUse and the field becomes the plain FieldTypes.Deactivated. That field is also what the parent/child validator uses for a deactivated child tool. I could keep a separate "Deactivated" error type, but then there would be two ways to say the same thing. Deactivation is the field that is being rejected, and "in use" is the reason.

The detail strings with ParentId/ChildId, and the MasterTool or Tool Kit labels, stay as they are. Only the codes change. Anything that switches on the old enum members has to move too. That probably includes GUI message lookups, client mappings and existing tests, and I still need to check those. Tests should confirm three things. A whitespace-only name yields FieldCannotBeBlank on Name. Deactivating a generic referenced through either lookup yields InUse on Deactivated, with the reference text unchanged. A valid generic yields no errors.